The method that builds a text description of a rule tree throws a NullReferenceException when a rule node points at something that no longer exists. This happens for a ChangeTaxSystem node whose tax type ID doesn't match, an AddProduct node whose good was removed, and a ChangeVatGroup node whose VAT group is gone. One stale reference breaks the whole summary. The summary should still render, with an empty name inside the brackets for the missing item.

In the switch that appends one line per rule node to the StringBuilder, three cases look up a referenced entity by node.ValueInt using FirstOrDefault. ChangeTaxSystem searches ItemType.TaxTypes(), AddProduct searches TeltaRexData.Goods, and ChangeVatGroup searches TeltaRexData.VATs. Each case then reads Name or DisplayName from the result without checking it. When nothing matches, FirstOrDefault returns null and that property read throws. The existing comment above the tax case describes exactly this failure. Rules are probably stored separately from the catalogues they refer to, so a deleted product or VAT group leaves a dangling ID.

The smallest fix is the null-conditional operator on each lookup. Concatenating a null string in C# gives an empty string, so the line becomes "TypeName: []" rather than an exception. I could print a placeholder such as the raw ID, or filter the node out. But the comment's wording only describes the throw, and I'll update it to say the name is shown empty instead of saying the read throws. Skipping the node would hide that the rule exists at all. TypeName itself is concatenated as before. A test should build a rule tree with each of the three node types pointing at a nonexistent ID and assert that the output contains the type name followed by ": []" with no exception. A second test should check that valid IDs still print their names.